In the sales-invoice print path, the code that builds the "replaces / adjusts invoice …" description text uses very long local variable names that repeat the controller method names. Examples are invoiceHasOriginalInvoiceSalesIReplacedPassive and invoiceHasOriginalInvoiceSalesAdjustIdPassive. The long names make the one-line description builders hard to read and review. The GTGT print path is getting the same cleanup, so I want the sales-invoice branches to use short names that say what each variable holds: the replaced invoice and the adjusted invoice. The printed text and behaviour must stay exactly the same.

Today, when _invoiceSales.AdjustmentType is 3, the code asks ControllerInvoice.GetInvoiceHasOriginalInvoiceSalesIReplacedPassive for the original invoice, using _CRMServerId and _invoiceSales.InvoiceSaleId. If a result comes back, it writes descLabel.Text as "Thay thế cho hóa đơn ký hiệu mẫu số: …". When AdjustmentType is 5 or 9, it calls GetInvoiceHasOriginalInvoiceSalesAdjustIdPassive and builds the "Điều chỉnh cho hóa đơn …" text in the same way. Both builders are single lines that name the returned ListInvoiceSale four times. The local variable copies the method name word for word, so each line becomes a wall of repeated identifiers.

Nothing in the logic is wrong. The need is readability and consistency. The GTGT printing code is being brought into line with the same pattern, and its locals become _invoiceGTGTReplace and _invoiceGTGTAdjust. For this sales path I'll use invoiceSaleReplace and invoiceSaleAdjust. They match that naming while following this file's convention of locals without an underscore prefix.

I could go further and pull the shared string building into a helper, since the replace and adjust branches differ only in the prefix text and the lookup method. That would cut the duplication, but it changes structure as well as names. It would also diverge from the parallel GTGT change, which only renames. I'm keeping this a pure rename so the two files stay easy to compare, and so review only has to confirm that every occurrence was swapped.

The edge cases are unchanged and still apply, and the existing comment above the replace builder already records them. InvoiceSeries must be at least seven characters, or Substring(1, 6) throws. InvoiceNumber must have a value, or .Value throws. A null DateCreate formats as ", ngày //". I'm not fixing any of these here, so I'll leave that comment alone. The rename doesn't touch the else branches that follow each null check either.

Other places to look: each new name has to replace every use inside its block, namely the null check and the four or five references in the Text expression. Otherwise the build fails, which is a useful safety net. The two names live in separate if/else-if blocks, so there's no scope clash. Still, I should check that no other local called invoiceSaleReplace or invoiceSaleAdjust exists higher up in the enclosing method. The GTGT file gets the same treatment for its replace and adjust lookups.

For testing, the output should be unchanged byte for byte. A test, or a manual print check, should render an AdjustmentType 3 sales invoice with a known original: series "ABCDEFG", a numeric invoice number, and a set date. The description should read "A", then "BCDEFG", then the number padded to seven digits, then dd/MM/yyyy. Types 5 and 9 should produce the "Điều chỉnh" variant from the adjust lookup. A case where the lookup returns null should still fall through to the existing else branch.